The Postgres-to-Snowflake TO_DATE/TO_CHAR replacer no longer compiles against the updated shared AST library. The comment-position values it uses to place warning (EWI) comments have been renamed, and some namespaces it imports appear to be gone. The file needs to build again against the new library with the same behaviour as before. The warnings for TO_DATE-to-TRY_TO_DATE conversion, non-literal format arguments and partially supported format values should still be emitted and placed where they are today, so converted output and existing expectations do not shift.

This replacer attaches three warnings through EwiProcessor.AddEwiDecoration. ToDateConvertedToTryToDate goes on the first argument of the rebuilt argument list when the third argument is a false literal, and it is placed with CommentPos.Before. PartialFunctionFormatSupport goes on the function node when the second argument is not a literal, also with CommentPos.Before. FormattingValuePartiallySupported is attached with the ctx.OriginalNode overload when PgToCharUtils.IsInvalidFormat is true, and it is placed with CommentPos.Last. The CommentPos enum now exposes Left and Right instead of those members. The sibling replacers are being moved the same way: Before, BeforeCompound and Inline become Left or Right, and Hanging becomes Right.

I map Before to Left and Last to Right. That keeps each comment on the same side of its node, which matters because the expected migration output includes those comments. I only change the position argument. I leave the issue names, the FormatParameter argument, the ctx.OriginalNode overload and the quote-stripped format text alone, so each warning's content stays the same. I am not adding any compatibility alias for the old enum names. The other files are switching directly to the new members, and doing that here keeps usage consistent.

I also drop the imports of Miberia.AnsiSql.AST.SelveDorMappings and Miberia.Snow.Common.Utility. They probably no longer resolve, or nothing here uses them. One thing still needs checking: format.RemoveQuotes() is an extension call, and I have to confirm it is still found through one of the remaining usings rather than the removed one. If it is not, I switch to LiteralEmitterUtils.RemoveQuotes, as the TO_CHAR replacer does. For tests, I want the existing TO_DATE cases to keep producing byte-identical output. That covers the false-literal third argument, a non-literal format and an invalid format, and each case should pin down both the warning text and which side of the expression it appears on.